Tidy up needless type casts in the game's startup and render-loop code. The desktop-resolution aspect-ratio check and the render read-index handoff both cast values to types they already have. That clutters the code, draws compiler and analyzer "redundant cast" noise, and hints at type confusion that isn't there. The behaviour must stay exactly the same.

In the display setup, desktopWidth and desktopHeight are already declared as float, so casting desktopWidth to float before dividing does nothing. Likewise, desktopDisplayMode.Width is probably already an int, since its value is assigned straight into a float elsewhere, so casting it to int in the 1200 comparison is dead weight. In the render path, GameEntity.s_CurrentRenderReadIndex is set from m_NewestRenderDataIndex through an int cast. I read that cast as redundant too, which would mean the field is already int. Before dropping it I still need to check its declaration. If it were a long or an unsigned type, removing the cast would either fail to compile or change the conversion.

I'll only remove casts and leave the surrounding logic alone. That covers the 1.5 aspect threshold, the 1152 width override, and the timing code that follows. The ulong cast on the millisecond computation is a real conversion, so it stays. No new test is really needed. A clean build is the main check, and existing display and render behaviour should be unchanged.